The placeholder data-quality queries are supposed to sample rows from the last thirty days. Right now their date filter points thirty days into the future, so the window is wrong on every supported database. The samples should filter on the thirty days before now.

In GetDataQualityDefinitionPlaceholderQueryHandler, the thirtyDaysAgo expression comes from the dialect's query builder. It passes the builder's now function to GetDateAddFunction with "DAY" and a positive 30. The IQueryBuilder contract says that amount is added to the date expression and that a negative amount goes back in time. Every dialect follows that: DATEADD for SQL Server and Snowflake, DATE_ADD for MySQL, and interval addition for PostgreSQL and the ANSI base. So the current value is now plus thirty days, which is the opposite of what the variable's name and the shared-window comment describe.

I could add a subtract method to the builder, but the interface already documents negative amounts for exactly this case, so passing -30 is enough. Since both samples share the one expression, they still filter on the same window. I still need to check how the samples compare their column against thirtyDaysAgo, and whether the PostgreSQL and ANSI forms ('-30 DAY' and '-30' DAY) are accepted by the target engines. A test should pin down the generated text for each dialect, for example DATEADD(DAY, -30, GETDATE()) for SQL Server.